Connecting to a remote desktop with a user name that has an accented letter, such as "peña", breaks. The generated .rdp file writes non-ASCII characters as '?', so Remote Desktop gets a mangled user name. Such names should reach the .rdp file, the stored credentials and the mstsc launch exactly as typed.

The RDP file builder writes its text with Encoding.ASCII. Its own comment says any non-ASCII character in the user name turns into '?', so "GAL\peña" reaches Remote Desktop as "GAL\pe?a". The fix is to write the file as UTF-16 (Encoding.Unicode), which is how Remote Desktop saves its own .rdp files. I prefer that to UTF-8, which the encoding choice also suggests: UTF-16 matches the format mstsc produces itself, so it should read it back without guessing. The other fields are plain ASCII and come out the same in UTF-16, only wider.

The end-to-end test already connects through the dialog, then checks the TERMSRV credential entries, the fake mstsc log and the generated AcuarioRdp_*.rdp. I'll change its user from "user" to "peña" so every one of those checks uses a non-ASCII name: both credential targets with and without :65233, and the "usuario=GAL\peña" log line. The test reads the .rdp back with File.ReadAllLines, which detects the BOM, so the line assertions later in the test should still match. Any code that reads these files assuming ASCII still needs a look.